Several UI screens use one- or two-letter local names such as w, sp, res, ret, s and p. They say nothing about what they hold, which makes the code slow to read and review. Give these locals descriptive names, with no change in behaviour.

In the warp complex screen views, two methods hold the standalone value-change notification widget from QUATELORSystem.Instance in a local called w and then call ShowValueChangeNotificationLong on it. One is in the repair-workshop toggle path. The other sits inside the amount != 0 branch. The name says nothing, and the same vague letters show up elsewhere: sp for unit-info params, res and s for a selection, ret and p for unit params. I will rename w to notificationWidget in both places. Each w is scoped to its own method, so reusing the same name cannot collide.

This is a rename only. Arguments, call order and the zero-amount guard stay exactly as they are. I am not pulling the widget into a field or helper, because that would go beyond the goal of readability. No new test is needed. Compiling and running the existing tests is enough to confirm that nothing shadows or clashes.